The download and tag-lookup code is full of casts that do nothing: `as TagsInfo` on `ConvItem.Info`, `(object)` before null checks and reference comparisons, `(ulong)` on `DownloadVideoId`, and casts on null. They make the code harder to read. Remove them and keep behaviour the same.

Here `convItem.Info`, `subInfo.ConvItem.Info` and `dliInfo.ConvItem.Info` are each cast with `as TagsInfo` before going into `HandleLookupResult` or into a `TagsInfo` local. Dropping those casts only compiles if `Info` is already typed as `TagsInfo`, or as something assignable to it. In that case `as` can never turn a non-null value into null, and the cast is dead weight. I still need to confirm the declared type of `Info` before I remove it. If `Info` is a base type, removing `as` would fail to build rather than quietly change behaviour, so the compiler will tell me.

The same cleanup goes in the other files. In the lookup-result handler I drop the `as TagsInfo` call. In the download helper I drop the `(object)` casts in comparisons, the casts on null, and `(ulong)` on `DownloadVideoId`. That last one is a no-op only if `DownloadVideoId` is already a `ulong`, which I need to check. The `(object)` comparisons need care. `current.Item == e` stays a reference comparison only if `Item` is `object` or `DliItem` has no overloaded `==`, so that needs a look too. A build with no new warnings, plus the existing lookup and stop/pause paths behaving as before, is the test that matters.